The fields that hold the top and bottom edges of the scrolling data-row area in table view have cryptic two-letter names, and so does the flag that holds back SelectionChanged. They are used in the scroll-and-repaint logic, the drag-selection auto-scroll, layout building, editor placement and first-row fitting. Comments have to explain them again at every use, and it is easy to mix up which edge is which. I want these fields to have names that say what they mean, everywhere they are used, with the grid's scrolling, painting and selection behaving exactly as before.

Two private fields, vs and vt, carry the vertical bounds of the body rows in table view. The layout pass a(Graphics, bool) sets vs to 0 and moves it down past each header, filter or top new-record row it places. It starts vt at the client bottom and reduces it by the height of a bottom-fixed total row. Everything else reads them. In this file the fast-scroll path computes shift as oldTop minus newTop. When shift is positive it calls ValidateWindow and scrolls the buffer up by shift over the band from scrollTop, which starts at vs, down to vt. It repaints the strip between vs and newTop when they differ, and it repaints from vt to the control's Height when bottomLayoutRows has entries. Scrolling the other way first returns false if IsPositionShown(oldFirstRow) fails. It then scrolls down by shift and repaints the band from vs to oldTop when oldTop is not vs, plus the same bottom strip. The drag-selection helper moves FirstRow to firstRowIndex - 1 when y is above vs.

Nothing here is broken. The problem is readability. The names say nothing about which edge they hold, so almost every use has a comment restating it, and a swap of vs and vt would not look wrong at a glance. I will rename vs to bodyRowsTop and vt to bodyRowsBottom. The selection flag xx gets the same treatment and becomes suppressSelectionChanged. Comments that mention the old names get the new ones, so prose and code say the same thing.

One alternative would be to keep the fields and only add more comments. That leaves the cryptic name at every read site, which is where the confusion happens. Another would be to go through GetRowsBounds() or a pair of computed properties everywhere. The scroll path does arithmetic on the two edges separately, though, and GetRowsBounds returns the whole ClientRectangle outside table view, so routing through it could change behavior. Recomputing the edges from topLayoutRows on demand would also change when the values update. A straight field rename adds no indirection and cannot change results.

The risk with a rename is missing a use or colliding with something. I need to check that no local variable or parameter is already called bodyRowsTop, bodyRowsBottom or suppressSelectionChanged in any method that touches the fields, because a local would silently shadow the field. The fields are read and written in several other places: the layout builder, the editor rectangle that stops at the bottom edge in table view, GetRowsBounds, the first-row fitting routine b(), and the add and remove selection paths that test the flag. The other files that touch them still need a look. Because the fields are private, the compiler will catch any reference I miss inside the class, but comments and any reflection-based access will not be caught, so I should search for the old names as text too.

Semantics must stay identical. Every comparison keeps its operator and operands: newTop != bodyRowsTop, oldTop != bodyRowsTop, y < bodyRowsTop. Every height is still an edge minus a start. The bottom repaint still spans from bodyRowsBottom to this.Height. I must not "fix" anything while renaming, or a later regression would be hard to trace.

For tests, the build passing is the main check. Beyond that I would pin the behavior the names describe. The rows-bounds example in the comments should hold: with a top edge of 40 and a bottom edge of 400 on a control 600 wide, the bounds run from (0,40) to (600,400). The fitting example should hold too: 100 pixels available, rows 30 high, target row 5 gives first row 3. Scrolling one row either way should repaint the same bands as before, and with a bottom total row present the strip below the body should still be repainted. Selection changes should still raise SelectionChanged exactly once unless the flag is set.